The Arabic number-to-words conversion slips on some ordinary inputs. A number with an empty middle group, such as 1000005, gets words for a group that is zero. Negative numbers lose their sign entirely. Scale words in the accusative, like مليوناً, come out with a doubled vowel mark. Amounts written on cheques and invoices must read correctly, so these three cases need fixing.

The group routine reads each three-digit group with GetDigitsFromNumber and goes on to pick a singularity and a scale word even when that group's Remainder is 0. So for 1000005 the empty thousands group still yields text. Returning an empty string at once for a zero group seems the simplest fix. A zero number as a whole is already handled by NullText in ConvertToWords. ConvertToWords also has no branch for negatives, and GetDigitsFromNumber takes Math.Abs, so -7 reads exactly like 7. I mean to put NegativeText in front of the words and recurse on Math.Abs(Number). That puts the sign word before PrefixText, giving "سالب فقط سبع …".

FarOfUnitScaleNumbers adds "اً" to ScaleNumbers(GroupLevel). That entry probably already ends in a fatha, so the result carries two marks. I plan to trim a trailing fatha before appending, not edit the table, because other callers probably rely on the marked form. Tests should cover 1000005 giving "فقط مليوناً وخمس ليراتٍ سوريةٍ لا غير" and -7 giving "سالب فقط سبع ليراتٍ سوريةٍ لا غير".